The soul panel's exp button has no test coverage. Feeding exp items to a soul is a basic growth feature, and it should be verified end to end. With an empty bag, pressing confirm should show the game's "no items" tip. With two 50-exp items (611001) given, selecting and adding them should raise the soul from level 1 to 2. The exp bar should read 0.00% afterwards, the stored exp should be zero and both items should be gone from the bag. Separately, an existing soul assertion expects a fixed HP of 800, which breaks once soul state varies.

The existing soul test checks the fight panel's HP label against the literal "800". That value comes from the soul's current stats. Once another test changes the soul's level or exp, the literal probably stops matching. I'd rather compare the label to Hero.Souls[0].Hp on the server side, so the assertion checks that the UI mirrors server state and not a magic number.

For the new exp-item test, the starting state has to be pinned down. If the hero has no soul yet, I request the first one with SoulManager.Instance.AskAddFirstSoul and wait until SoulCount is 1. Then I force level 1 and exp 0 on both sides: on the server's Hero.Souls[0], under a lock on m_game.Server.Game, and on the client's SoulManager.Instance.SoulsInfo[0]. Otherwise an earlier test could leave the soul at another level and the level-2 check would mean nothing. The soul function needs the player at level 10 or above, so I give levelup 10 through GM only when PersonControl.Instance.level is below that.

The flow follows the UI. I open the soul via Grid1/SoulBtn and press ExpBtn, which brings up UseSoulExpItemPanel. Pressing BtnOk there with an empty bag should show Text(300601). That covers the empty case before any item exists. Next I give two of item 611001 by GM and wait until ItemHelper.GetItemCount reports 2, so the panel's selection has something to pick. Then I click selection 0, BtnAdd and BtnOk.

Two items at 50 exp each give 100. Per the Exp 1 table that is exactly the soulExp needed to go from level 1 to 2, so the boundary case is exact and leaves no remainder. The assertions pin that down. The client level reaches 2. The level-up tip reads Text(301586) + "2" + Text(301587). Server exp is 0. Bag.Count for 611001 on the server is 0. The exp bar number shows "0.00%", which shows the client recomputed progress for the new level and not the old one. I assert the carried exp of 0 on the server's copy because that is the source of truth.

Cleanup matters because the panels are shared across tests. In the finally block I close the item panel with BtnNo if it's still open, then back out of the soul view and put away the function menu. This is the same pattern the earlier test uses, so a failure midway doesn't leave UI blocking later tests. Whether the GM commands "giveitem" and "levelup" behave as assumed is worth a quick check in the server's GM handler.